When a block is drawn, moved or redrawn on the Gantt chart, it picks up the wrong bar style. The style comes out wrong when a bar's ID differs from its slot position. Blocks should always show the colour and size of the bar they were given. Separately, redrawing a block should not fail when its start-symbol tag is not a number.

The current code in this routine passes BarIndex(MatBlocks(max).IDbar) into mybar, and then uses that as a bar reference. Many other drawing and move paths do the same before calling TbBarStyle. The test asserts c.BarIndex(6) = 1 and expects a block on bar 6 to stay Lime after TbMove. That suggests TbBarStyle wants the bar ID itself, not its slot index, so converting first makes it look up the wrong bar. Where ID and slot happen to match, the bug stays hidden. I pass IDbar straight through here and at every other call site, so every path agrees. Any other BarIndex-before-TbBarStyle uses still need a look.

Also, CInt(picstart(max).Tag) throws if the tag is empty or not numeric, so I guard it with IsNumeric and AndAlso. A test should pin down that after TbMove the moved block keeps its bar ID and its colour.